When the background submission fails with an exception, the user currently gets no message, or a stale one, because only the return's stored commit result is shown. The user needs to see the actual error text whenever the submission throws, so a failure is never silent.

The completion handler restores the cursor and then looks only at CurrentReturn.commitResult. On "提交成功" it shows the success form, and for any other non-empty value it opens a FormErrorPrompt. If the background work throws, e.Error is set, but commitResult was probably never written on that path. It is then empty or left over from an earlier attempt, so the user sees nothing or a misleading result.

I'll work out one message first. It is e.Error.Message when there is an error, and commitResult otherwise. The same success and error branches then run on that message. This keeps a single prompt path and leaves the success check unchanged, instead of adding a separate exception dialog. One edge case is an exception whose message is empty, which still shows nothing. A test should throw during the submission and assert that the error prompt shows the exception text. It should also confirm that a normal "提交成功" still shows the success form.